The alpha-fade code in GameStartFade and the other fade and look-command scripts is buried in chains of throwaway temporaries (midup, localup, tmp, curTemp, tempColor). This makes simple fade logic hard to read and maintain. It should read plainly, with fade behaviour and timing exactly unchanged.

Today, when fadecomplete is -1, GameStartFade copies Time.deltaTime into midup and computes faderate*60 into tmp. It multiplies the two into localup and adds that to fadeat. It then copies fadeat into temp and the material colour through curTemp and tempColor, sets the alpha, and writes the colour back. Nothing else is done with any of those locals. Together they amount to one accumulation and one alpha write on a copy of the Color struct. The copy has to stay, because material.color returns a value and its alpha can't be set in place. I'll collapse this to fadeat += Time.deltaTime*(faderate*60), followed by a read, a change of .a, and a write of one local colour.

The rest should match what InvincibilityFade, GameTutorialFade, GameElementFade and ColliderLookCommand get. That means the same pattern, dt instead of midup, and origAlpha for a field that only ever held alpha. The arithmetic order is kept, so floating-point results should be unchanged. The <= 0 clamp and the existing step comment stay, and so does the rest of the clamp logic. A test should pin that a full fade from 0 to 1 still takes about 0.67 s at any frame rate. It should also check that alpha ends clamped and fadecomplete becomes 1.